Painting the header of a grid column that is sorted can crash when the system ControlLight color has a channel value below 30, as in dark or high-contrast themes. The sorted header should still draw its darker gradient, and no channel should drop below zero.

When a cell's column index equals sortedColumn and enableSorting is on, the painting code builds a LinearGradientBrush from SystemColors.ControlLightLight to a color made by subtracting 30 from each channel of SystemColors.ControlLight. Color.FromArgb throws on any component outside 0–255, so a theme where ControlLight has a channel under 30 gives a negative argument and the paint handler fails. The upper bound cannot be exceeded because we only subtract.

I'll clamp each channel with Math.Max(0, channel - 30). This keeps the same 30-unit darkening for normal themes, e.g. 227 still becomes 197, and pins dark channels at 0 rather than wrapping or throwing. Pulling this out into a helper isn't needed for one call site, and I'll update the comment to mention the floor. A test should check that channels of 0, 29, 30 and 227 map to 0, 0, 0 and 197, and that building the brush doesn't throw.